The write helpers on IFileInfo leave stale data behind. Writing data that is shorter than the existing file only overwrites the start of it. The old tail stays, so the file ends up holding a mix of new and old bytes. The helpers should replace the whole content of the file, for both the byte and string overloads and for both the sync and async versions. The read helpers also trust a single Read call to fill the buffer, and they can return partly filled arrays. They should read the whole file or fail.

Right now each Write and WriteAsync overload opens the file with OpenWrite and writes its bytes from position zero. OpenWrite does not truncate, and the doc comment even says so: writing 3 bytes over a 10-byte file leaves bytes 4 to 10 unchanged. Almost no caller wants that. A JSON or config file rewritten with shorter text ends up with garbage trailing after the new content. I want the file after a write to hold exactly the data passed in. The simplest fix is to call SetLength(0) on the stream right after opening it, in all four overloads. The alternative is to change how the stream is opened, for example with a create or truncate mode. That would probably mean an API on IFileInfo beyond OpenWrite, and I'd rather not depend on one here. SetLength works on any writable, seekable stream, so I'll keep OpenWrite. I still need to check that the streams the abstraction returns support SetLength. The doc comments on the byte and string overloads have to change to say the old content is replaced.

The read helpers have a related problem. Read and ReadAsync may return fewer bytes than asked for, and the return value is ignored, so a short read leaves zeros at the end of the buffer. ReadExactly and ReadExactlyAsync loop until the buffer is full and throw if the stream ends early, which is what I want.

Tests should cover writing shorter data over a longer existing file and checking the result is exactly the new bytes. They should do this for both the string and byte overloads, sync and async. They should also cover writing to a new file and writing empty data. A reading test should confirm the full content comes back.